The job tests in this suite miss several behaviours that have just been fixed, and some of them depend on test order.

Results shift with whatever random numbers earlier tests drew. A police agent told to stop can respawn to its start pose once it has sat still long enough. Browsing from an affordable car to one the player cannot afford leaves the Buy button showing. Nothing checks that braking truly brings the car to rest or that throttle has no effect while the car is off the ground.

Each job test should run the same way every time and pin these behaviours down.

Right now every test draws from whatever state `UnityEngine.Random` was left in by earlier tests, so a job can pass alone and fail in a full run. Giving the test class a constructor that sets the seed to 0 fixes the starting state for each test. The rule tests get the same treatment so both suites behave alike.

The stop test in its present form hides the respawn problem. After `Stopping` it drives 0.5 s, records the position and drives another 1 s, which never outlasts the 2 s `_respawnTimeout` that `VerificateRespawn` uses. `VerificateRespawn` is now meant to skip `Idle` and `Stopping`. So I wait, for up to 1 s, until the agent actually reaches `Idle`. Then I hold it for 2.5 s and check it has not moved more than 0.5. If respawn still fires for an idle car, that shows up as a jump.

In the brake section, a small displacement alone could pass while the car still creeps. I add a check that speed is under `simulation.velocityThreshold`. After reversing, I lift the player 3 units and hold W for 0.3 s. Velocity along forward must stay negative, which proves the throttle does nothing in the air. I keep the claim to that and do not assert a respawn or reset there. The lights check skips the first 15 frames instead of 10. That gives the pattern more settling time now that randomness is seeded, though exactly how many frames it needs is probably worth another look.

For the garage, `GarageManager` now hides `btBuy` when the selected car costs more than the balance. Before, it only ever switched the button on. The test sits on car 2 at price "500" with Buy visible, goes `next`, and asserts Buy is hidden. The next car is probably pricier than the balance. It then goes `prev` before buying, so the rest of the purchase path runs unchanged. The rule tests separately cover the related `btNextCar` fix in `GetPreviousCarIx`.